The device discovery view in the Comms UI is moving onto the shared discovery status enums, but those enums cannot express some states the view needs. There is no way to mark a drive the user removed from favourites, or a drive the PC has not yet tested its connection to. The device status has no value for a drive in boot-loader mode or in auto-configuration mode. Without these, the view cannot stop relying on its own status types, and it needs these states to decide which drives to show details for.

The discovery status enum (probably DriveDiscoveryStatus, since it holds Discovered and the alias Active = Discovered) lets AutoDiscoverResume, Reachable, Unreachable and DevicesFound take implicit values. It ends with the alias Active = Discovered. If I append new members after that alias without explicit values, C# numbers them from Discovered plus one, and they could collide with existing members. So I give the new states their own range: Ignore = 20 and HostNotTestedOn = 21. I also pin the four earlier members to 10 through 13, so their numbers no longer depend on where they sit in the list. Before I fix those four numbers, I need to check what they evaluate to today. I also need to check whether anything stores or compares them as raw integers.

DeviceStatus ends the same way, with Offline = NoComms. The Comms UI checks for boot-loader and auto-config before it shows the right-hand panel, so it needs two values it can compare against. I use the negative values BootLoader = -5 and AutoConfig = -6 to keep them away from the real status codes. I still need to confirm that no existing member already uses -5 or -6. The Comms UI views and view models also need to switch to these names. That includes the scanner dialog, which now uses NetworkScannerAutoCloseMode, DiscoveryOptions and DeviceMonitoringOptions from the discovery namespace.

A test should pin down four things. The new members have distinct values. Active still equals Discovered. BootLoader and AutoConfig do not collide with any other DeviceStatus member. Offline still equals NoComms.